The time-series sample list is touched from several threads, but adding samples and clearing them happen without the lock the readers take. Compressing also replaces the list with a new object, so threads can end up locking different lists. Concurrent use should be consistent and not corrupt the series.

Today Add and Clear work on samples with no lock at all. The readers lock samples, and Compress locks it too, but at the end Compress assigns a freshly built series to the samples field. Any thread that already holds or waits on the old list then locks a different object from one that arrives later. So an Add that races with a reader, or with the swap in Compress, can corrupt the List or land in a list that is about to be thrown away. I'll wrap Add and Clear in lock (samples). Compress calls Clear from inside its own lock on the same thread, and C# monitors are reentrant, so that is fine.

For Compress I keep one list object for good. Instead of reassigning the field, I build series first, then Clear and AddRange into samples. A failure while copying still leaves the old data intact, because the original list is only changed after the copy succeeds. Other places that assign samples still need checking. A test should run Add concurrently with Compress and readers and confirm that no exceptions occur and no samples are lost after a compress.